The circuit code has no shared way to say which end of a component is meant, and no way to work out which terminals end up joined into the same electrical node. Connectivity checks between component terminals are needed so that connected terminals can be grouped and compared reliably.

Right now the namespace has RowColumn_and_Side, which refers to a grid position plus a side, but that side needs a clear definition. I'm adding a Side enum with left and right so every piece of code names terminal ends the same way. To group terminals that share a wire into one node, I'm adding a small disjoint-set structure over integer terminal ids 0 to size-1. I'm using it instead of repeated graph walks because connections arrive one pair at a time, and union/find handles that incrementally and stays cheap.

The find method does path halving, and union links the root of b under the root of a. I'm skipping union by rank because the circuits are small. Edge cases: union of a terminal with itself, or with one already in its set, changes nothing. Ids outside the range will throw, so the callers that turn a cell plus a Side into an id still need a look. Tests should check that connected is transitive across chained unions, that a fresh terminal is connected only to itself, and that union order does not affect the result.